Several test classes for the Vector back end each carry their own copy of the same connection boilerplate. Each copy creates the Vector application, connects it to a new host copy, exposes the measurement, and disposes the application afterwards. When one copy changes, the others drift. We want one shared way for the Vector tests to get a freshly connected host. That covers fixture-style classes that hold one connection per test, and classes whose test methods connect on their own. No test's behaviour or assertions should change, only where the connection code lives.

Right now VectorApplicationTests and VectorDisplayTests each define a private static Connect() with the same body. It calls Application.Create with AppType.Vector, then Application.Connect(app, false, true), and returns the app. VectorToolsTests, VectorSettingsTests and VectorDemodTests each implement IDisposable themselves. Each holds a readonly _app set in its constructor with that same two-call sequence, disposes it through ((IDisposable)_app).Dispose(), and wraps _app.Measurement in a private Meas property. That makes five copies of one connect sequence.

I'm introducing an abstract base class, ConnectedVectorTests. It owns a protected _app created in its constructor, a Dispose that disposes it, and a protected Meas. The fixture-style classes derive from it and lose their own fields and constructors. Existing references to _app and Meas still resolve, because the members become protected. The base also holds a single static Connect(), marked internal so classes that don't derive can reach it.

I'm not making VectorApplicationTests and VectorDisplayTests inherit the base. Their tests open and close the app inside each method. DisposeRestoresAutoCalAndQuitsTheCopyItStarted, for example, disposes the app partway through and checks what happens next. A constructor-made connection would start a second, unused host for every test. So those two classes just call ConnectedVectorTests.Connect() wherever they used to call their private helper, and Measured() in the display tests does the same.

The base constructor and the static helper have to stay identical to the old code: same AppType and same false/true arguments to Application.Connect. xUnit constructs a new instance for each test, so every test still gets its own host copy, as before. I should check that nothing in the derived classes still declares its own _app or Meas, since that would hide the base members. There is nothing new to test here. The existing tests in all five classes should pass unchanged, which shows the shared connection is equivalent.